The field-definition code across the AppDataContract message classes is formatted inconsistently. In this class, every `Fdef` built in the field lookup switch and in `getAllFields` writes the type as a cast with the operand wrapped in extra parentheses, `((PrimitiveType)(8))`. Sibling classes use a different mix of redundant parentheses around casts and field ids. I want these definitions written in one consistent, minimal form so they read cleanly and diff cleanly across classes. The field names, types, ids and flags must stay exactly as they are. This is a readability cleanup and should not change behaviour.

Right now this class describes its seven string-like fields twice. The lookup switches on `fieldId % 10`, checks the exact id inside each case, and returns a new `Fdef` or null. `getAllFields` builds a `List<Fdef>` holding the same seven definitions. Each definition passes the type as `((PrimitiveType)(8))`: an outer pair of parentheses around a cast, plus a pair around the literal 8. Only `associatedResourceCRSIds` sets the fourth argument to true; every other field sets it to false. The fifth argument is false for all of them.

Nothing is broken. The problem is noise. The parentheses around `8` add nothing, and they differ from the sibling classes. Some of those wrap the id as `((6176222))`. Some write the cast as `(XmlManagedMsg.PrimitiveType)8`. Some use named members like `PrimitiveType.Int`. That variety makes cross-class diffs noisy and the definitions harder to scan.

For this file I keep the outer parentheses and the cast, and drop only the parentheses around the literal, giving `((PrimitiveType) 8)`. The other `((PrimitiveType)(13))` files get the same spacing, so they stay uniform with each other. I could replace 8 with a named enum member, which the `PrimitiveType.Int` files seem to hint at. I'm not doing that, because I haven't checked which member 8 maps to here, and choosing the wrong one would change the serialized type. Leaving the numeric value untouched means the compiled result is identical. The classes that wrap ids in double parentheses get their own cleanup to a bare id. In the multi-line constructor calls the id keeps a single pair, `(3599307)`, and I plan to leave that alone unless it is easy to tidy.

There are two edge cases. First, every id, name and boolean must come through unchanged, in particular the true flag on `associatedResourceCRSIds`. Second, the lookup and `getAllFields` have to stay in agreement. I edit both places for every field so that neither copy drifts from the other. The order of entries in `getAllFields` stays as it is, since callers might depend on it. The `fieldId % 10` dispatch also stays as it is: each id sits in the case that matches its last digit, and moving any of them would break the lookup.

A test should pin down that behaviour is unchanged. For each of the seven ids, the lookup should return an `Fdef` with the expected name, type value 8, id and flags. An unknown id should return null. `getAllFields` should return exactly seven entries in the current order, and each should match what the lookup returns for the same id. The same kind of test would be worth running against the other message classes touched by the cleanup.